Updating or deleting a medication first loads the record separately to confirm it belongs to the patient in the route, then acts on it by id alone. The ownership check should live in the same query that finds the record, so an id belonging to another patient gives 404.

Right now the update and delete actions in MedicationsController call MedicationService.GetMedicationByIdAsync, compare its PatientId with the route's patientId, and return NotFound on mismatch. Only then do they call UpdateMedicationAsync(id, request) or DeleteMedicationAsync(id), which look the row up by id only. That is two round trips, and the service methods themselves still act on any id regardless of owner, so any other caller that skips the controller check could touch another patient's record.

I'll pass patientId into UpdateMedicationAsync and DeleteMedicationAsync and filter on both Id and PatientId in their FirstOrDefaultAsync. The controller then relies on the existing null/false handling to return NotFound, so a wrong-patient id and a missing id look the same. The same pattern applies to conditions and encounters, so those services and controllers change too. Other callers of the old signatures probably need updating. Tests should check that the matching patient succeeds and that another patient's id returns 404 and leaves the record unchanged.